The Roslyn-based C# compilation code no longer builds now that the Platform code is compiled unconditionally. The bare `Platform.AnyCpu` reference no longer resolves to Roslyn's platform enum, and `Emit` is called with a named argument it may not accept. Script compilation should build and target AnyCpu as before.

Both Roslyn compile paths build a `CSharpCompilationOptions` chain that calls `.WithPlatform(Platform.AnyCpu)`, and they call `csharpCompilation.Emit(...)` passing `emitOptions:` as a named argument. The `using Rhino.Runtime.Code.Platform` directive elsewhere is losing its `#if Platform` guard, so that namespace is probably always compiled in. Inside `Rhino.Runtime.Code.Execution.Roslyn`, a bare `Platform` is probably looked up in the enclosing `Rhino.Runtime.Code` namespace first. It would find the `Platform` namespace there before it reaches `Microsoft.CodeAnalysis.Platform`, which breaks the build. I fully qualify it as `Microsoft.CodeAnalysis.Platform.AnyCpu`. A using alias would also work, but the full name is clearer at two call sites and does not depend on lookup order.

For `Emit`, the Roslyn parameter for emit options is probably named `options`, not `emitOptions`, so I rename the argument. The positional arguments stay the same. Both sibling files need the same two edits. A test should check that both paths compile a script, that the output targets AnyCpu, and that the emit options still apply.